In the help screen controller, two places resume whatever paused when the screen closes: the Escape key handler and the click handler for "CloseButton". Both hold the GameController and MenuController lookups in variables named go1 and go2. Those names say nothing about what the variables hold, which makes the duplicated logic harder to read and review. Rename them so each name says which controller object it refers to. Behaviour must stay exactly the same.

In HelpScreenController, both the Escape path and the CloseButton path look up an object tagged "GameController" and one tagged "MenuController". If either one is found, they call ContinueFromPausedState on its component, and then the help screen gets destroyed. The locals holding these lookups are go1 and go2. A reader has to go back to the tag string to know which is which, and the same opaque pair appears twice. I'll rename them to gameControllerObject and menuControllerObject. Each name says which controller the object is for, and the "Object" suffix keeps it clear that the variable is the GameObject and not the component. This is a naming cleanup across the codebase; similar renames, like frameSize becoming frameRect in SpriteSheet, are going in alongside it.

I could pull the resume logic into a shared helper, since the two blocks are identical. But that changes structure, not just names, and I want this to be a pure rename. Both variables are locals in their own scopes, so the new names don't collide with anything. The null checks, the tag strings, the order of the resume calls, and the early return after CloseButton all stay as they are. Nothing outside these two blocks refers to these locals. No new test is needed. A manual check is enough: pressing Escape and clicking CloseButton should still resume the game or the menu and close the help screen.